The ranking response serializer and the parameter code for other packets still carry unclear local names, such as `num`, `element2` and `count2`, and a redundant copy of `rankArray`. That makes the key layout hard to follow. Rename these locals so each says what it counts or holds. The wire format must stay exactly the same.

In the ranking response code, the writer copies `packet.rankArray` into a local `rankArray` just to loop over it. The reader stores the entry count in a variable called `num`. Neither name helps a reader match the loop to the key layout, in which each entry adds four keys after the count. I will iterate `packet.rankArray` directly and rename `num` to `rankCount`. Dropping the copy changes no behaviour. A null array still throws at `.Length` before the loop starts. On the reader side, a missing count key still leaves `rankArray` null.

The same cleanup runs through the other parameter classes. In the open-card-all and rematch code, `element2` becomes `card`, `count2` becomes `cardCount`, and `count` becomes `playerCount`. The outer pair is `element` in the open-card-all writer and becomes `pair` there. The rematch writer keeps `element`, since its reader already uses that name for the incoming dictionary. A round-trip test of each packet should show that the keys and values come out unchanged.